The combat guides that the map's levels should trigger (events 2 to 8) never appear in the combat scene. Only the first-login guide in the main scene is wired up. After finishing level 1, the player should see that level's guide on the settlement screen. A press should move it on to a bubble pointing at Continue. Clicking the guided Continue should record the event as done and return to the map. A finished guide must not show again, and level 2 should show the next guide.

The guide builder only knows sc_main today. It creates one BUIGUIManager overlay for event 1 under the canvas and a BEventRegister pointing at it. It also places two BEventMappingNode steps, MapButton and Level1, through the Node helper. The sc_combat registration calls the scene's Build directly, so the combat scene has no overlays, no register and no nodes. Even when a level activates its event, nothing is there to show it.

The combat scene registers guide nodes only in the settle window, through BUISettleWindow.InitMappingNodeList when its button shows. That is why each of these events gets a single step 0 on Mod_Settle's ContinueButton, rather than steps on things inside the fight. A manager handles one event id, so I build one overlay per event in a loop from PlayCustomFristLevel to PlayCustomTenLevel. I collect them into a single register's RefEventInterface.

The array length is PlayCustomTenLevel minus FristLogin, indexed by id minus PlayCustomFristLevel. That only fits if the first level's event directly follows the first login's, which is probably the case here. The scene registration has to wrap the scene build, roughly Guide.Build(Build<BGCenter_Normal>(null)).

A test should play level 1 to the settlement and see event 2's text. A press should move it on to "点击继续", and tapping the ContinueButton(Clone) copy should save event 2 and show Level2. Replaying level 1 should show no GuideManager, and level 2 should show its own guide. Tap probably needs to accept an object with only a pointer-down handler, which still needs a look for the guided copy.